With the default sampling rate on or off, the streaming sampling time comes out wrong. The byte count used for the calculation adds the status register's address (0x27) where it should add the number of status bytes. I2C gets 46 bytes instead of 8, and SPI gets 47 instead of 10. The sampling time should come from the bytes actually read per sample.

Both branches of the sampling-time calculation call CInterfaceSelection.CalculateSensorSamplingTime. They pass AccelCount + StatusRegisterAddress + NoofInterrupts as the byte count, and the comment above the first call even spells out the wrong sum, 6 + 39 + 1. The status register's address is 0x27, which says where the status is read from, not how much is read. So the transfer size is overstated by several times and the sampling time comes out too long. The quantity I actually want is how many status bytes are read. The comment's new figures give 1 for I2C and 2 for SPI, so the totals become 8 and 10.

I'll use sensorDetails.StatusRegisterCount in both the default-rate branch and the txtDefaultSamplingRate branch, and correct the comment. I still need to check that StatusRegisterCount exists on sensorDetails and holds 1 and 2 for the two interfaces. If it doesn't, it has to be added or set where the other sensor details are filled in. The cast to byte stays. A test should check that the count reaching CalculateSensorSamplingTime is 8 on I2C and 10 on SPI in both branches.